The code that checks whether a sheet is an ordinary worksheet names the sheet-kind enum and its member inconsistently. Some places use `WorksheetType.Worksheet`, others `_WorksheetType.Normal`, `.Standard` or `.Default`. All of these checks should resolve to the one real type and member so that the project builds and behaves consistently.

In the OpenXml export code, the property that returns the single exported sheet pattern-matches on `Worksheet { Type: WorksheetType.Worksheet }`. `GetTranslatedRowsColumns` also compares `worksheet.Type` with `WorksheetType.Worksheet` before it looks at the header export options. The sheet's `Type` is declared as `_WorksheetType`, so a bare `WorksheetType` name probably either fails to resolve or points at a different enum. Elsewhere the same concept appears as `Normal`, `Standard` and `Default`. I am settling on `_WorksheetType.Worksheet` everywhere. The `SaveAs` overload already pairs `_WorksheetType.Default` with `_WorksheetType.Chart`, and the name `Worksheet` says what it means.

This is purely a rename with no change to the logic. The single-sheet property should still return a sheet only when exactly one exists and it is a plain worksheet. The row and column translation should still apply only to plain worksheets. The same substitution is needed in the IO import loop, in the auto-size, freeze-pane and header-reset logic, and in both `SaveAs` overloads. I still need to check that no other stale member names remain. A test should confirm that exporting a single worksheet with row or column headers still shifts the rows and columns, and that a chart sheet is not handled as a worksheet.